On the MMX104 estimate screen, the after-print processing rows (自社, 富士ビニール, 和歌山ﾄﾑｿﾝ, 大一紙工所, その他) do not follow their select checkboxes. A row should take input only while its select box is checked, and Tomson's auto/hand choice should open only when its 貼 box is checked, so stray values cannot be entered.

Right now nothing ties the after-print rows to their select checkboxes, so the enabled state of those inputs does not follow the choices. I plan one CheckedChanged handler shared by chk_AFTER_J_SELECT, chk_AFTER_F_SELECT, chk_AFTER_T_SELECT, chk_AFTER_D_SELECT, chk_AFTER_X_SELECT and chk_AFTER_T_KBN2. Each time it runs, it sets every row's enabled state again from the current checkbox values. That way order never matters and no row can fall out of step. Where a row has a panel (pnl_AFTER_J_DANSAI, ExPanel7/8/9), I toggle the whole panel plus the row's free-text box. pnl_AFTER_T_KBN2_AUTO follows only the 貼 box, so its state does not depend on whether Tomson itself is selected. I still need to check that txt_AFTER_T_COM sits inside ExPanel8, and that the rows start disabled when the screen opens, since the handler only fires when a box changes.

The test opens the screen, presses Enter, and goes to the tab. It asserts that txt_AFTER_T_COM cannot be selected until the Tomson select box is checked. It also checks that the auto/hand panel turns on only after 貼 is checked, and that the 大一紙工所 text box stays disabled because its row was never selected.